Exported geometry comes out wrong when an element's solids and meshes, or several elements, are gathered into the same point and index lists. Triangle indices point at the wrong corners, and some points are never used. Shading is also broken: a cylindrical face gets one normal for its whole surface, and curved faces and meshes get normals that belong to other vertices. Elements without a type or level parameter can crash the export. Every triangle should address its own points, every vertex should carry the normal of the surface at that point, and such elements should export without error.

The gathering appends each face's points, normals and triangle indices to lists the caller passes in, and those lists can already hold data. The solid pass starts `vertexOffset` at 0, and the mesh pass starts `num2` at 0. Any earlier content in `points` is ignored, whether from a previous call or from the solid pass in the same "all" call. Indices then point back at the first points and the later ones are orphaned. The fix is to start both offsets at `points.Count`. That one count covers earlier calls, earlier faces and the solid pass, so I don't need a separate running total.

Normals are wrong in three places. For a `CylindricalFace`, one normal is computed at a UV built from the origin's X and Y and copied to every vertex, so the whole side shades flat in one direction. I'll compute it per vertex from the face's own parameters: the angle about the origin via `Math.Atan2` on the offsets from the origin, and the height above the origin as V. This is separate from the texture UV the same loop builds in degrees and Z. That UV stays as it is, because it is a different coordinate system.

For other non-planar faces and for meshes, the triangle pass writes triangle n's normal into vertex slot n while n is below the vertex count. Slots past the triangle count copy slot 0. That links normals to vertices only by coincidence. Instead, each triangle adds its normal to its own three vertices through `facetV1f`, `facetV2f` and `facetV3f`, before those arrays are shifted by the offset. The triangle normal's length weights the sum by area, and making the sums unit length is left to `normalizeNormals`. I still need to confirm that it runs on these lists. For the sums to be right, the slots must start at `XYZ.Zero`. For solid faces, that is an else branch beside the planar assignment. For meshes, `normalsMesh` is zeroed in the rebuild loop. The leftover `a` and the fill loops go away. Planar faces keep their single face normal, which is already correct.

Appending was guarded by `verticesf != null`. Those arrays survive from the previous face, so a face whose triangulation fails would add the previous face's data again. Guarding on this face's `meshf` means a failed face adds nothing. The element type parameter and the parameter read by numeric id can both be missing, and `AsValueString` on null throws. Null-conditional access passes null on instead. `getLOD_value` and whatever consumes `s` probably need a look to confirm they accept null.

Edge cases: a vertex shared by no triangle keeps a zero normal, and normalizing a zero vector is worth checking downstream. A vertex on the cylinder's axis line would make `Atan2` degenerate, but mesh vertices on a side face lie on the radius. Another overload, probably the DataExchangeKit gathering, shares this logic and likely needs the same offset and normal handling, so I'll check it.

Tests should gather two elements, each with a box solid and a mesh, into the same lists, with "all" through both gatherings. They should assert the point count and that the union of all indices covers exactly zero to count minus one. A second test should export a column's side, as a solid face and as a mesh. It should assert that the level normals point away from the vertical axis within a small angle.